Changing the sort order on the device list (by name or by last-access time) does not reliably refresh the list on screen. Also, confirming a device selection crashes when the caller supplied no OK callback. Sorting should redraw the list immediately, and confirming without a callback should just close.

The sort routine calls Core.Utils.Utils.Sort on the Devices property, then raises change notification only for SortIcon. The icon updates, but the list binding is never told that Devices changed. So the view probably keeps showing the old order until something else forces a refresh. I want to sort the backing _devices field directly and then raise RaisePropertyChanged for Devices next to the one for SortIcon. That way the sort touches the data once and notifies once. I'm not relying on whatever the Devices getter or an in-place sort might or might not signal. I still need to check how Utils.Sort reorders the collection, in place or by replacing items.

In the confirm path, ClassParameter is already null-checked, but OnOk is invoked without a check. A parameter with a null OnOk throws after Cancel() has already run. Using a null-conditional invoke there fixes that. Tests should check that switching the sort mode raises PropertyChanged for Devices in the expected order, and that confirming with a null OnOk does not throw.